When the preview cannot start, the designer shows the error but then stays locked. The toolbar, property grid and tabs remain disabled, and the build and preview marks stay set. The designer should come back fully editable with those marks cleared.

In the preview handler, a failure to start the process is caught, the message is shown with MessageBox, and execution falls through to the locking code. That code disables toolStrip1 and, judging by the test, probably PropGrid and tabControl1 too. Only ObjShow_Exited unlocks them, and it runs when the preview process exits. A process that never started never exits, so the editor stays locked. The form's Build and ViewOnly marks, probably set before the start attempt, are never reset either.

I could duplicate the unlock and reset steps inside the catch. Calling ObjShow_Exited(sender, EventArgs.Empty) and then returning is better: the end-of-preview cleanup stays in one place, and returning skips the locking. The handler still needs a look to confirm it copes with there being no process object. The test clicks tsbView in a harness where the start fails. It should pin down that the toolbar, the property grid and the tab control are all enabled, and that Build and ViewOnly are both false afterwards.